When a battle is resumed on the player's turn against an enemy faster than the player's unit, the enemy acts first anyway. The resumed fight should go on with the player's move, just as it stood when the game closed. Resuming a fight should never cost the player a turn.

Init resets the clock and puts each side one step of its own speed away. Only one direction is corrected today. If playerFirst is false and PlayerIsNext still favours the player, playerNext is pushed to one player step after enemyNext. The opposite case is ignored: when playerFirst is true but the enemy's higher speed puts enemyNext earlier, the enemy gets the first turn. I'll add the mirror branch. When playerFirst is true and the player is not next, enemyNext becomes playerNext plus one enemy step, so the player acts first whatever the speeds. This keeps the existing shape, with the second turn spaced by the enemy's own speed. That seems better than forcing `now` or changing PlayerIsNext's tie rule. On a tie, PlayerIsNext already honours playerFirstOnTie, so neither branch fires.

The manager's resume also counts enemies across all stages now. The test should resume at "ENEMY 2/2" against a faster enemy and check for "YOUR TURN", unchanged player health, and currTurn 0.